The Rose sponsors that import and export dimensions are full of casts that do nothing, such as `(EntityHeaderProperties) null` and casts of values that already have the target type. The noise makes them harder to read. They should read cleanly and behave exactly as they do now.

In the v1 circular dimension import, `importObject` builds a `CircularDimensionUV` with the dimension style and a new `EntityHeaderProperties(0, (EntityHeaderProperties) null)`. It then calls `importDimension` and sets the center holder. The cast on the null argument seems to do nothing. I want to drop it here and in the matching sponsors: the angular v1 import, the `makeObject` methods that pass a cast null, and the places that cast `RoseObject` parameters to `RoseObject`. The object built must not change.

The one thing to watch is that a cast null can be what picks an overload. A bare null compiles, and picks the same constructor, if no other two-argument `EntityHeaderProperties` constructor accepts null in the second position. The same goes for the dimension constructors in `makeObject`. Those overloads still need a look before I trust the build. A test should import a v1 circular dimension and check that it still gets a header built from 0 and null.